Tapping "clear" on the reading-history screen often leaves the old history on screen, because the list reloads before the rows are actually deleted. It also wipes the whole history with no confirmation. Clearing should ask first, and once confirmed the list should come back empty.

Right now `OnOptionsItemSelected` handles `action_clear` itself. It posts an async lambda through `srlBlog.Post` that awaits `RemoveAllReadStatisAsync`, and it calls `OnRefresh()` straight away. The refresh therefore starts before the delete has run and reloads the stale rows. Nothing asks the user before the delete either. After that, the method still falls through to `base.OnOptionsItemSelected`. The toolbar base class forwards every menu item to `OnMenuItemClick`, so this activity handles menu taps on two paths.

Reordering the posted lambda would fix the race but still skip the confirmation. Instead I'll drop the switch entirely and let `action_clear` reach `OnMenuItemClick` through the base. That handler asks first, then awaits the removal and only refreshes after it finishes. It should keep reporting failures through `BuglyUtil.PostException`.

A test should check three cases:
- Cancelling leaves the history intact.
- Confirming leaves an empty list, never old rows.
- A failed delete is reported and doesn't crash.